The payment-methods-per-store window no longer matches what the repository's assignment read hands back. The field names it uses for the payment method and store ids are out of date, so the form does not build. It should again group each payment method with the stores it is assigned to, both when the window loads and when it re-reads assignments just before saving.

The form builds `tiendasPorForma` in two places with `FormasPagoTiendaRepo.Leer(cn, (SqlTransaction?)null).ToLookup(...)`. The first is the initial load, next to `LeerFormasActivas`, `HayNivelDeCaja` and `CajasDeTienda`. The second is the fresh re-read before saving, there because another user may have changed assignments while the window was open. Both key on `p.Idfp` and take `p.IdTienda` as the value. The element `Leer` returns probably names those members `idFormaPago` and `idTienda` now, so neither lambda compiles. I'll point both lambdas at `idFormaPago` and `idTienda` and keep the shape of the lookup the same: payment method id as key, store id as value. I won't add alias members or rename things back in the repository, because other callers probably already use the new names, and two names for one field invites drift.

I must not touch `t.IdTienda` in the `LeerTiendas` projection beside the second lookup. That is a different element type, and its member keeps its casing. Both lookup sites have to change together, or the refresh path stays broken. A test should load assignments for a payment method spread across several stores and confirm `tiendasPorForma[id]` yields exactly those store ids. It should also confirm that the pre-save re-read picks up an assignment added after the window opened.